The "My Dashboard" screen is meant to show a list of missed appointments, meaning those scheduled before a given date, but the list cannot be fetched. The same goes for the sublocation-wise OPD list. The dashboard's API actions for these lists have no data-access support behind them.

The missed-appointment list should honour the filters the dashboard already passes: organisation, date, employee code, patient name, store location, doctor, employee store location, the signed-in user and the appointment id. Its rows should come back with the same fields as today's appointment list, so the dashboard can render both the same way.

The appointment data-access class already has GetTodayAppointmentDetails. It sets up a custom mapper, renaming PatientName to EmployeeName, StatusName to Status, EmployeeCode to Code, ExaminationTypeId to MainTypeId, Months to Month and TimeSlot to Timeslot. It then runs a stored procedure into a list of AppointmentScheduling. There is no equivalent member for missed appointments, so the dashboard's SearchMissedAppointmentList action has nothing to call. The inventory-planning data access likewise lacks a dashboard method for the sublocation-wise OPD list.

I will add a missed-appointment method beside the today one, using the same mapping dictionary so the dashboard can bind the rows the same way. It will call sAppointment.pMissedAppointmentListGet, the procedure name the dashboard side expects. This method will also pass @rUserId. AppointmentScheduling only has CreatedUserId today, so it needs a plain UserId property. Reusing CreatedUserId would blur "who made the appointment" with "who is looking at the dashboard". The parameters are @rOrgId, @rAppointmentDate, @rEmployeeCode, @rPatientName, @rStoreLocationId, @rDoctorEmployeeId, @rEmployeeStoreLocationId, @rUserId and @rASId. Errors will be logged and rethrown, matching the neighbouring methods. For the OPD list I will add a dataset method that passes org, user and month, in the style of GetFixedAssetMaintenanceDueList.

One edge case is a null AppointmentDate. The dashboard may post only an ASId, so I will fall back to DateTime.Now and format it as yyyy-MM-dd, which gives "missed before today". The string filters and ASId can arrive empty or as 0, so the procedure probably has to treat those as "no filter"; that still needs checking on the SQL side. Separately, the controller's stock-transfer dashlet call drops its UserId argument, and a RoundList alias is needed, so the controller file changes as well.

The test should post SearchMissedAppointmentList with ASId 0 and GetSublocationWiseOPDListDashboard with a MonthId through the real API pipeline. Each must return HTTP 200 and actually reach the new data-access members. The test must also confirm that no NullReferenceException or KeyNotFoundException occurs on the way, for example from a missing mapper key or a null date.